The test classes each carry their own private copies of the same reflection and polling helpers: reading a form's private field, invoking a private method, finding a free port, waiting on a condition. Keep one shared copy so the tests stay consistent and fixes land once.

Right now SelectServerTests declares private static Field<T> and Call, which use GetField/GetMethod with BindingFlags.Instance | NonPublic. StartTests has its own Field<T>, plus FreePort built on a loopback TcpListener and a WaitFor loop that sleeps 100 ms until a deadline. GettingStartedTests wraps the private OKButtonClicked in PressOK, and the schedule-mode test calls it through reflection inline. These are the same few lines repeated in several places.

I'll put them as public statics on an internal TestHelpers class, next to the existing static class whose Reset clears Server's _instance. Each test file then pulls them in with a using static directive, so call sites such as Field<T>(frm, ...) and Call(frm, "OKButtonClicked") read the same as before. For this file that means deleting both helpers and the System.Reflection import, which nothing else here probably uses. Behaviour has to stay identical. The existing tests, such as AddedServerIsSavedInClientSettingsAndChosenOnOK, should keep passing as they are.